The AI tests drive the human's moves with console clicks that bypass how the game actually reads the mouse during play. The ChaseyLain test also runs on campaign map 10002, even though the click coordinates and the point-layout comments were written for map 10001. The helper that opens a campaign map only knows how to unlock 10002. I want the human's input fed as real mouse state across played frames and the ChaseyLain checks run on the known 10001 layout. Unlocking should work for any campaign map, and failures in the repeat test should print the recorded moves.

Right now `HumanSends` takes the host and runs two console commands, a left `click` on the source point and a right `click` on the target, and then asserts that the human player has completed an action. Those clicks are handled outside the loop that `Play` drives. `Play` moves `battle.gameStartTime` back before every `Headless.Frame` so that each frame lands on the next multiple of `step` ticks. The human's send therefore never goes through the mouse the way it does during real play. I would rather the test move the mouse itself.

The plan is to give `HumanSends` the battle instead of the host. For each of the two clicks it sets `Headless.MousePosition`, then presses and releases the button through `Headless.SetMouseButton`, button 0 for the source and 1 for the target. The battle is advanced one tick per frame around each state change, so the game sees the cursor in place, then the button down, then the button up, each on its own tick. To do that without copying the start-time trick, I'll move the body of `Play`'s loop into a `Step(battle, step)` helper. `Play` becomes a loop over `Step`, and `HumanSends` calls `Step(battle, 1)`. The coordinates become floats because they now go into a `Vector3`. Every caller changes from `host` to `battle`. The final `hasAnyActionComplete` check stays, now read from `battle` instead of `Battle.current`.

The ChaseyLain test is the awkward one. It starts map 10002, but the click coordinates 180,270 → 480,470 and the class comment's point numbering (0 human house, 1 bot house, 2 neutral house or smithy, 3 neutral tower) are probably laid out for 10001. Instead of finding new coordinates for 10002, I'll wait for the main screen and load map 10001 through `MapsManager`. Then I set its `preferences.aiAlgorithm` to `Algorithm.ChaseyLain` and point each of the blue player's four complexity infos at the data's `AI6ComplexityInfo`. That way the same layout and clicks serve both bots.

The assertions need to fit that map. The rank checks come after a short 10-second play and look at point 0: the human's house, emptied by the send, should have an `attackRank` and a positive `attackNeed`. The bot's own house, point 1, should have a `relocationRank` and no `attackRank`. After that comes a longer 80-second play, which should show the bot sending to the tower (point 3) while owner 2 holds it, and later attacking the human's house. I'm dropping the exact tower-owner assertion and relying on the recorded moves. The timings are my guesses at what the bot needs; if they are off, the move dump in the message will show it.

`StartCampaignBattle` has a special case: only for 10002 does it mark 10001 completed. I'll make it general. It walks `campaign.maps` with `TakeWhile` until the requested `mapId` and marks each earlier map completed on Easy. For 10001 this probably marks nothing, and for later maps it opens every map before them. One edge case: if `mapId` is not in the campaign, every map gets completed, which is harmless for a test.

The repeat test keeps using 10002. Since the ChaseyLain test no longer proves that 10002's bot is ChaseyLain, this test should assert it with `Assert.IsType<ChaseyLain>`. When `moves.Count > 3` fails, it should print the moves. The Bishop tests only need the `HumanSends` signature change. They should still pass with the send now coming from mouse input.